The checksum routine that builds the transmit frame is cluttered with casts to byte on values that are already bytes. This adds noise and likely draws redundant-cast warnings. I want it cleaned up so it reads plainly, with the checksum bytes left exactly as they are.

The checksum starts from 0x01, XORs in each byte of checkSumBuf, masks the result with 0x00ff, and writes it into pTxFrame at oTxFrameLen. Several casts do nothing. Each checksumdata is already a byte from the foreach. checkSumValue is a byte before it is masked. Assigning it into pTxFrame needs no cast. C# still promotes byte ^ byte and int & byte to int, so the outer (byte) casts on the XOR and the mask have to stay. Only the inner casts can go.

This should not change behaviour: every value stays within 0–255, and the mask on a byte is a no-op either way. I keep the mask and its comment rather than drop them, to keep the edit purely about casts. The same cleanup belongs elsewhere too, namely the (Byte)0xFF cast in the sibling checksum code and the (Boolean) cast on c.First() in the response-control code. A test should confirm that a known frame still gets the identical checksum byte appended and that oTxFrameLen still advances by one.